The drag-handling class in the map render framework carries a protected helper for computing a button's new relative position on the drag sphere. It is dead code. It should be removed so the dragging logic is smaller and easier to follow, with no change in behaviour.

TryGetNewButtonRelativePositionForSphere offsets the mouse location by MouseOffset and asks Scene for a camera-to-viewport ray. It intersects that ray with _dragSphere and, on a hit, converts the hit point to a position relative to Draggable.Parent. It returns null on a miss. The private tryGetNewAbsolutePositionForSphere right below it begins the same way, offsetting by MouseOffset, but yields an absolute position. My understanding is that nothing calls the protected relative variant, so it is unused surface that duplicates the absolute path.

Because the method is protected, a subclass could still call it, so I need to search the whole project for its name and confirm there are no callers before deleting it. If nothing turns up, I remove only this method and leave the absolute-position helper and its callers untouched. Nothing new needs testing. Existing sphere-drag behaviour should stay exactly as it is, and a clean build is the main confirmation that no derived class depended on the method.